Every fixed-length byte array type in the generated Base types (Arr8U8, Arr4U8, Arr16U8, Arr20U8, Arr32U8, Arr64U8 and others) carries its own full copy of the same Encode, Decode and TypeName logic, differing only in the length. This duplication bloats the generated code and makes any fix to byte-array handling tedious and error-prone. Each of these types should keep its name and length but stop duplicating the shared behaviour.

Right now Arr8U8 derives from BaseType, carries a SubstrateNodeType(TypeDefEnum.Composite) attribute and holds a U8[] Value. TypeName returns "[U8; 8]". Encode concatenates each element's encoding. Decode reads eight U8 values in a loop, then records TypeSize and copies the consumed bytes into Bytes. The sibling classes are identical except for the number. The cleanest fix is a common base, ArrU8, that takes the length in its constructor and owns Value, Encode, Decode and TypeName. Arr8U8 then becomes a sealed subclass whose only member is a constructor calling base(8). The summary comment changes to "[U8; 8]". The using directives go away because nothing local needs them. I'm keeping the per-length classes, not swapping in one generic type, because other generated code probably refers to them by name.

ArrU8 has to be in scope from this namespace, and it has to reproduce the old behaviour exactly. That means TypeName must still give "[U8; 8]" and Decode must still set TypeSize and Bytes. Whether it keeps Value as U8[] or exposes raw bytes needs a check against callers. The SubstrateNodeType attribute now has to come from the base, or its absence has to be fine for whatever reflects on it; that still needs a look. Tests should round-trip each length, confirm TypeName, and confirm that TypeSize equals the length after decoding from a nonzero offset.